The bookings management page doesn't build or open. Its code-built part defines its own initialization method, which clashes with the one the XAML side generates. It also imports namespaces that the project doesn't need for this page.

At runtime, the labels that read the "HelveticaNeue" font resource fail because that resource is a per-platform value, not a plain string. Replacing the page resources also throws away the booking row template that the XAML defines.

The page should compile, open without exceptions, use the platform font, and still draw the client's bookings.

This partial class builds the page in code. Its method is named `InitializeComponent`, which is the same name the XAML compiler generates for the partial `GestionePrenotazioni`. The two definitions collide. The class also imports `MelroNex.Rest.Prenotazioni`, the `ViewSwitcher` namespaces and `Syncfusion.SfCarousel.XForms`. Nothing in the lines I'm touching needs them, so I'll drop them rather than chase down where those types are supposed to live. I'll rename the method to `InitializeComponentDaCodice` so both initializers can coexist. Whoever constructs the page then has to call it, after the XAML initializer. I still need to look at the constructor to confirm that order.

The font problem is a cast. `StaticResource<string>("HelveticaNeue")` assumes the resource is a string, but it is an `OnPlatform<string>`, so the lookup throws. That happens for `cancellaPrenotazioneLabel`, the large yellow label and the bold red label. I'll ask for `OnPlatform<string>` instead. Assigning that to `FontFamily` goes through `OnPlatform<T>`'s implicit conversion to `T`, which picks the current platform's value.

The alternative would be to redefine the resource as a plain string. That would lose the per-platform font names, and the other view using `GetStaticResource("HelveticaNeue")` has the same wrong `(string)` cast. So I'll fix the readers, including that file, not the resource.

The template issue comes from the first lines of the method. It assigns a brand-new `ResourceDictionary` holding only the four date/time converters. Anything the XAML had already loaded into `Resources` is discarded, including `riservataTemplate`. The booking-row template class resolves that template with `root.Resources["riservataTemplate"]`, so bookings would fail to render.

I'll carry the entry over inside the same initializer with `Resources["riservataTemplate"]`. The collection initializer runs before the assignment, so that read still hits the XAML dictionary. Merging into the existing dictionary would also work, but it would change what the converters overwrite. Copying the one entry keeps the change narrow.

The edge case is order. If the code initializer runs before the XAML has loaded, or the XAML lacks that key, the indexer throws instead of quietly leaving the template missing. That is another reason to check the constructor.

A test should construct the page and check four things. It must not throw an invalid cast. `cancellaPrenotazioneLabel.FontFamily` must equal the platform's `HelveticaNeue` value. `Resources` must contain both the four converters and a `DataTemplate` under `riservataTemplate`. And creating content from the booking-row template should yield a view. A build of the project is the check for the naming clash and the dropped imports.